Enemy level scaling steps up one row too early. The boss row that closes each hundred (100, 200, …) already gets the next band's STAGE_LV multiple and the extra 200 levels. The jump should start on the row after it, so row 200 stays at *2+200 and 201 moves to *3+400.

Right now addlv_ is (Nowspace / 100) * 200 and addlv_persent is Nowspace / 100 + 1. Integer division therefore flips exactly at the multiple of 100. Row 100 already uses *2+200, and row 200 already uses *3+400. The existing comment even says so, but that is not the banding we want. Rows 101 to 200 should form one band, so the last row of each hundred, which is probably where the boss appears, belongs to the band it closes. Subtracting 1 from Nowspace before dividing shifts every boundary by one row. That is simpler than adding special cases for exact multiples or adjusting the modulo-based nowspace_ value further up. I'll also rewrite the comment to match.

Edge cases: for row 1, (1 - 1) / 100 is 0, so nothing changes there. For row 100 the result drops from *2+200 to *1+0. If Nowspace were ever 0, C# division truncates toward zero, so -1 / 100 is 0 and it stays in the first band. A test should pin Nowspace 99, 100, 101, 199, 200, 201 and 250 to their expected addlv_ and addlv_persent values.